The account transfer request does not identify the player the same way login does. Login sends the platform user id together with a device/app description, but the transfer call sends only the id, password and platform user id, with no device information. The server therefore sees an inconsistent account identity depending on which endpoint is hit. Both requests should name the account identically, with the same platform user id and device details, so that transfers are tied to the right device and user. This should hold even when the platform user id is missing.

Right now `startLogin` builds its own identity payload. It issues a UUID through `DataManager.IssueUUID`, assembles a device dictionary and an app dictionary into `param`, and serializes that to JSON. It then sends `param`, `mid` (from `TalrorixPlugin.UserID`), `ticket` and `area` through `Form`. `transAccount` does none of this and only passes `mid` next to `id` and `pass`. The cause is duplication that has drifted: the identity fields are written out at each call site, and the transfer path was left with half of them.

I'll move the device/param building out of `startLogin` into a static helper that takes the endpoint-specific key/value pairs, builds the base form with `Form(keyValues)`, and then appends `param` and `mid`. Both `startLogin` and `transAccount` will call it. The helper appends fields to the form rather than reshaping the varargs. That keeps `Form` unchanged and makes sure the identity fields are always added the same way. Setting `ServerProvider.onLogin`, the callback wiring, `ErrorRetry.Normal` and the final `false` argument all stay as they are in `startLogin`.

One edge case is `TalrorixPlugin.UserID` being null. I'm not certain that `AddField` accepts a null value, so I'll coalesce it to an empty string. Field order in the form changes: endpoint fields now come first, then `param`, then `mid`. That should be harmless for form posts, but it is worth a check. Other endpoints that might also need identity fields still need a look. A test should check that both the login and transfer forms carry identical `param` and `mid` values, and that a null user id produces an empty `mid`.